The auto-save rule enum that views use to register insert, update and delete actions has a pile of synonymous members. Across features we see OnClickButtonNewRecord, AutoInsert, NewEntity, INSERT and OnInsert all meaning "insert", with matching sprawl for update and delete. We want one clear name per operation, used by every view, so the registration and validation code reads the same everywhere and nobody has to guess which alias to pick.

In this view, RegisterRequestsActions wires Controller.Insert, Update and Delete for TabelaPrecoDeEntregaItemProdutoEntity to YodaViewAutoSaveRule.OnClickButtonNewRecord, OnClickButtonSave and OnClickButtonDelete. GetValidator skips the product check when the rule equals OnClickButtonDelete. Other views in EntidadeEmpresarial and Contrato express the same three operations through AutoInsert/AutoUpdate/AutoDelete, NewEntity/UpdateEntity/DeleteEntity, INSERT/UPDATE/REMOVE or OnInsert/OnUpdate. That only works if these are aliases of the same underlying values, which probably is the case, but it makes the code inconsistent and brittle. A delete check written against one alias depends on the enum keeping those values equal.

I'll move every call site to the canonical Insert, Update and Delete members rather than adding more aliases or mapping between them. Here that means the three registrations and the delete comparison in GetValidator. The comparison matters most. If it ever stopped matching the rule the framework actually passes on delete, validation would run on delete and block removal of rows with no product. Behaviour should stay the same. A test should confirm that GetValidator pushes no rules for Delete and still flags a null or Guid.Empty id_item_de_faturamento for Insert and Update. The old enum members probably get dropped once no caller is left, so the remaining files need to be checked.